The BCQ chat window has two recovery gaps. If a user opens chat without being signed in, signs in from the LorvalixID notice, and clicks Chat again while the window is still open, nothing happens: chat stays on the sign-in prompt until the window is closed and reopened. Also, when a conversation window fails to load its messages, it says it will retry when BCQ reconnects, but it never does and stays stuck on the failure overlay. Both should recover without the user closing windows. Please also brace single-statement ifs in this file.

Today the constructor of BcqWindow starts a session only from IsVisibleChanged: when the window becomes visible with no _session and no start in progress, it calls StartAsync(IsLoaded). With no saved LorvalixID, StartAsync sets the "Sign in with your LorvalixID" status and, if asked to, shows the notice from AccessNoticeWindow.LorvalixIdRequired. The user signs in from that notice, but the chat window is still visible. Clicking Chat again calls Show on a window that is already shown, so IsVisible does not change, IsVisibleChanged does not fire, and StartAsync never runs again. The window stays on the sign-in text.

The second gap is in the room windows. LoadMessagesAsync in BcqRoomWindow shows "CONNECTION FAILED ... Retrying when BCQ reconnects." when loading fails. Nothing acts on that. SessionReady, which the comment says follows every (re)connect, only calls RefreshAsync, and that reloads the overview and unread counts. It never touches an open room, so a room whose load failed stays on the overlay for good.

For the first gap I could try to catch the notice's sign-in completing, but the notice's callbacks belong to another part of the app, and the user's actual gesture is clicking Chat again. A repeated Show on a visible window brings it forward and activates it, so I will handle Activated: if _session is null and !_starting, call StartAsync(false). Activated fires often, on every focus change, so both guards matter. Passing false keeps it quiet. If the user still has not signed in, focusing the chat window only shows the status line again and does not open a new notice each time. IsVisibleChanged stays as it is for the first Show.

For the second gap I give BcqRoomWindow a _loadFailed flag. LoadMessagesAsync clears it when it starts and sets it in the catch. A public RetryFailedLoadAsync returns early unless the flag is set. Otherwise it clears _messages and resets _lastMessageDate before loading again. Those resets matter: live messages that arrived during the outage may already be in the list, and the fresh load brings them back with the history, so clearing avoids duplicates and stale date separators. In BcqWindow I replace the SessionReady handler with a ReadyAsync method. It awaits RefreshAsync, then awaits RetryFailedLoadAsync on each room. I take the rooms from _rooms.Values.ToList() because a room can close or open while the loop awaits, and changing the dictionary during enumeration would throw. Running the rooms one after another keeps load on the server low right after a reconnect. Rooms that loaded fine do nothing because of the flag. A room whose retry fails again sets the flag again and waits for the next ready event, which matches what the overlay text already promises.

Separately, and only for readability, every single-statement if and else in this file gets braces. This covers RefreshAsync, PresenceUpdated, ConversationUpdatedAsync, the click handlers and the rest. Behaviour does not change.

Tests should pin down the room's retry flag. After a failed load, a retry reloads with an empty message list and a reset date. After a successful load, a retry does nothing. A failed retry leaves the flag set. On the main window, a test should check that activation with no session and no start in progress starts a quiet start, and that activation while a start is running or a session exists does nothing. It is probably easier to check these by hand, since they depend on WPF window events.